The partition layout's inter-edge routing code no longer builds against the current layout API. The polyline inter-edge router and the orthogonal inter-edge routing still use older names for three things: the path finder's routing-strategy setting, placing a node, and running a layout. The router settings class also lacks the two settings the polyline router sets on its path finder. Until this compiles, the partition layout stage cannot be part of the build and edges between partition cells cannot be routed. The goal is to build it without changing how those edges are routed.

The polyline inter-edge router builds a selective edge router as the path finder of a channel edge router. It sets a route strategy of Shortpath and a centre-to-space ratio of 0.75 on it. To route around a cluster, it places dummy nodes north, south, west and east of the cluster bounds with SetLocation, calls DoLayout on the router, and removes the dummies afterwards. The orthogonal path puts a selected-edges data provider on the graph, sets the scope to RouteSelectedEdges, calls DoLayout, and then removes the provider. These three calls probably do not match what the rest of the project uses. I expect layouts to run through PerformLayout and top-left placement to go through SetTopLeft, but I still need to confirm both on the graph and router types.

SetTopLeft is the right replacement, not just a rename. North and south are sized width + 2·dist_ + 2·margin and placed at clusterRect.x − dist_ − margin. That spans the cluster evenly only if the given point is the node's top-left corner. The west and east dummies work the same way at clusterRect.y − distance_. If I used a centre-based setter, every dummy would shift by half its size and the channels would be off. I am not adding old-name aliases on the graph or the router, because that would keep two names for one operation.

The shared router settings class needs both values the polyline router sets. I add CenterToSpaceRatio, clamped to the range 0 to 1, so 0.75 is kept as given. I add the strategy setting as BendStrategy rather than RouteStrategy. The new name says what it controls, and it keeps RouteStrategy.Shortpath clearly meaning the enum. The header comment of that class lists its built callers, so it should also mention the partition layout stage.

A test should check that the four dummies sit at the expected top-left positions with the expected sizes. It should check that the graph has the same nodes after routing as before. It should also check that the selected-edges key is removed and any previous provider is restored. Setting a centre-to-space ratio outside 0 to 1 should be clamped.